The dice result on Network_Synchronization is stored in a public field named just `i`. That name reads like a loop counter and says nothing about what it holds. Other scripts, such as Turn_Synchronization, read it as `ns.i`, which makes turn and announcement code hard to follow. The field should get a descriptive name that clearly marks it as the dice output, and every reader of it should be updated. Dice behaviour, the debug key overrides and network sync must stay exactly the same.

Right now the public `int i` on Network_Synchronization holds the current roll. It is hidden in the inspector. When rolling, the number keys Alpha1 to Alpha6 force a value from 1 to 6, and with no key held it falls back to `Random.Range(1, 7)`. After the wait in the coroutine, `i - 1` indexes `allDiceSprites`, the same value cast to a byte goes into `syncSpriteIndex`, and `(byte)i` becomes `syncDiceOutput`. Nothing is wrong with the logic. The trouble is the name, which looks like a throwaway index and invites shadowing or accidental reuse next to real loop variables.

I'll rename the field to `diceOutput`. That matches the existing `syncDiceOutput` and `GiveDiceOutput` naming. I won't wrap it in a property or fold it into `syncDiceOutput`. That would change the type and the serialization story when all I want is clarity. I'll update every use in this file: the key branches, the random fallback, the sprite lookup and both byte casts. Because the field is public, outside readers break at compile time. Turn_Synchronization's rolling branch reads `ns.i.ToString()` for `GiveDiceOutput`, so it has to change too. I'll search the project for any other `.i` reads on this type, and check any scenes or prefabs that might reference the field by name. With `[HideInInspector]` that is probably nothing, but it's worth a look.

There's no behaviour to test beyond a regression check. Forcing each number key should still show the matching sprite, set `syncDiceOutput` to the same value, and announce that value on the other client.